The batting buttons do nothing during a delivery. Pressing Left, Right or Up while the ball is coming only sets a flag that nothing reads, so the ball always goes through and the batsman can never score. A press on a ball in flight should play a shot. The nearer the ball is to the batsman, the more runs it earns, from one run up to a six. Left, Up and Right should pick the off, straight and leg direction. A press made too early should play nothing, and only one shot may count per ball. The score, the timing and placement bars, and the hit animation should all reflect the shot. Separately, the helper that should hide every team model is still empty and needs filling in.

Today the UI sets LeftButtonPressed, RightButtonPressed and UPButtonPressed, but the game controller's update never looks at them. A delivery runs through to DecideGameOutcome with nothing the player did. vDisableAllTeams also has an empty body. I will make it deactivate every object in Group1Team, Group2Team, TeamBatsman and TeamBowler in a nested loop.

For batting, I check the three flags in the update, right after RefTimeforGamePause is set. A shot is played only when GlobalData.BowlingActive is true and no shot has been played yet on this ball, which I track with GlobalData.shotPlayed. I clear all three flags whether or not a shot results. Otherwise a press made between balls would stay set and fire on the next delivery. If two buttons arrive in the same frame, Left takes priority, then Right, then Up. shotPlayed goes back to false where startBowling is set true for each new delivery, so every ball allows exactly one shot.

The shot logic goes in a new method, vPlayShot, which takes the side. It measures DistBatsmanBall().magnitude against fixed bands. Under 0.5 is a six, under 0.8 a four, under 1.1 three, under 1.4 two, and under 1.8 one. At 1.8 or more it returns without touching anything. Because of that early return, shotPlayed stays false after a premature press, and the player can still press again as the ball comes closer. Mapping timing to runs like this keeps it deterministic, which is better than a random result. When a shot lands, I write the runs into ScoreArray at BallIndex − 1, probably the current ball since the index is advanced when bowling starts, and add them to CurrentScore. The timing bar gets 1 − Dist/1.8 and the placement bar gets 0, 0.5 or 1 for Off, St or Leg. Then I put the animated ball back at MiroNorConsts.BallInitPos and call BallMovement.PlayShot. The shot name is the side plus the run word, the speed is 1.5, and the shot is lofted for four or more. PlayShot also has to switch from the match camera to the animation camera.

DecideGameOutcome still needs a look to make sure a played shot is not also counted as a wicket. Tests should drive the real buttons at chosen distances. They should check that a straight press at 0.5 gives a six, the six banner and no wicket, and that the placement bar reads 0.5. A leg press at 0.8 should give a four. An off press at 1.4 should give two runs, no banner, and the timing bar in the expected range. A press at 5 should give no shot, a cleared flag and a wicket.